A test here stubs the leaderboard responses with long hand-escaped JSON strings. They are hard to read and easy to break, and they drift from the fixtures that the leaderboard tests already build. The test's answers should come from that same shared fixture logic, without changing what the test checks.

Right now the test answers LeaderboardDataRequest with an inline string: a single row for player "l1" named "Ivy" at PLAYER_LEVEL 1, with five DISH_LEVELS entries, Dish0 through Dish4. It answers SocialLeaderboardDataRequest with an empty LB_PLAYER_LIST. LeaderboardTests already has a Board helper that builds a LeaderboardDataRequest answer from id/name pairs in rank order. It is private, so I'll make it internal and call LeaderboardTests.Board("l1", "Ivy") and LeaderboardTests.Board() here, turning each into a string with ToString(). I prefer this to copying a second helper into this file, because one builder keeps every test in step when the response shape changes.

The thing I still need to look at is whether Board's rows carry the fields this flow depends on, namely the level and the five dish entries the visit screen might read. If they don't, the visit and the restaurant close could act differently. The test should still pass with the same command sequence and the same output, which pins down that the fixture is equivalent. An empty call to Board() also has to produce an empty player list.